The end-to-end test for expression-tree lambdas never puts a collection initializer inside a tree. A lambda converted to an expression tree that builds a list with an initializer, such as a new List<int> seeded with a couple of values, should compile and, once compiled and invoked, give the same result as ordinary code. Without a test, a regression in that path would go unnoticed.

The test program builds several expression trees: t, a conditional over an E and an int, and u, which returns a string array made from a string concatenation, a checked addition, and a call that compiles and invokes the captured tree big. The array is joined and checked against the expected line ending in "ab!,3,False". No element of u uses a collection initializer, so the tree conversion for that construct is untested here. I am not sure how the converter treats it, probably as a construction followed by Add calls. Running it is the only way to know.

I will add one more element to u's array: a new List<int> initialized with x.Length and 0, taking Count and calling ToString. This puts the initializer inside an array initializer within a lambda body. For "ab" the list holds two items whatever x.Length is, so the expected line just gains ",2" and nothing else in the output moves. The "ab!" element also matters now. A two-argument string.Concat in a tree is meant to become an Add node instead of a Call, and that string still has to evaluate to "ab!". If the initializer case fails, the fix belongs in the tree conversion, not in this test.